The import tests for the desktop company cover too little, and they set the program up by hand instead of the way it starts. The J1 test only checks that one invoice for the right customer exists. It does not check the lines, amounts, transaction date, or that the invoice is kept for back-out. J6 (backing out an import), vendor bills, and choosing the layout from a tab-delimited heading are not tested at all. Vendor bill item lines also come out without their usage quantity, which the online lines carry. I want these paths tested from a normal program start, and bill lines to carry quantities.

Today the fixture points OSCommon.ProdPath at a temporary directory and CTLPath and DataPath at subfolders of it. It then calls HouseKeeper, ExcelHouseKeeper and MappingHouseKeeper directly, resizes TheCountsAR, and sets the licence globals itself before calling SetUpAndDOAntiPiracy. It also has IMPDBG hooks that copy a debug log to a fixed path. The only test imports one device and asserts that there is one InvoiceRet and that its customer is Bayside Dental. The program's Main never runs, so its folder resolution and housekeeping are untested. Anything that depends on its order can drift from what the program really does.

I want the fixture to start the way frmMain's load starts. I'll build a folder tree like start.sh lays out: Program Files/LorveTor/LanviTo, ProgramData, Users/Public, the user's AppData, Common Files and Windows. I'll copy App.Config into the install folder and point the Windows environment variables at those folders. SetEnv saves each previous value so Dispose can put it back, which replaces the single saved QBFC16_COMPANY_FILE. After that I call aLanviToM.Main and clear MyCommand, because the test runner's arguments are not a command line for the program. Then the form's own set-up runs in load order. I'd rather not keep setting paths by hand, since that path would keep passing even if Main's layout broke. The licence step simply runs as the load runs it, and I'll keep asserting the level it yields for this test company.

Main changes more global state than the old set-up did, so Dispose has to restore it. That covers LorveTorProdExePath, lblMsgCurr, DebugLevel, DebugIsOpen, and DebugLogFN and DebugLogFFN, because Main turns the debug log on inside a folder that is about to be deleted. That delete goes in a Try, since a log may still be held open. The error log now lives under ProdPath, which is probably written with backslashes, so ErrLog has to convert those before listing files. Back-out's TxnDoneNdx and TxnIDDoneAR persist for the whole run, so I'll reset them in the fixture. I'll also uncheck both file-type options so the layout is detected from the file, and select period-end dating.

Back-out's confirmation has no automatic answer even with Stop on None. The test will answer it through PromptAnswerer instead of changing that prompt. The vendor-bill test switches on OptBill and must set optPurchaseNeither back afterwards. The heading test opens InputTextStream directly and must close it. The company store also needs an Accounts Payable account and the Copier Supply Co vendor.

Bill item lines currently lack quantities because CommonM.DOX defaults to False, which gates the qbCommon.30 purchase-line code. I'll make True the default so item purchase lines carry their quantity, as the online lines do. The code behind that flag still needs a look to confirm it builds the line I expect.

The tests should pin these results. The invoice has two lines: Lease at 50, and Mono Copies with quantity 2000 and amount 20. The subtotal is 70, and the invoice is dated 04/01/2025, the day after the period ends. Its TxnID is recorded as the first back-out entry, with TxnDoneNdx at 1. Backing out a two-device import leaves no InvoiceRet and returns TxnDoneNdx to 0. A 41-column tab heading with the ColorQube threshold at 50 is read with the single-colour layout, giving pgmFDeviceTotal 33. The vendor bill names Copier Supply Co, its Mono Copies line has quantity 2000 and amount 20, and it is due 70. I'll change the meter row to zero adjustment and a 70 total so the numbers check exactly.